The action that connects to a remote computer's IPC$ share names its MapDrive instance "Shredder" and the map result "x". The code has nothing to do with shredding, and "x" gives no hint of what it holds. Anyone reading the connect and disconnect paths has to stop and work out what these names mean. The variables should carry names that say what they are: a drive mapping and whether it succeeded. This is a readability cleanup only. It should not change how mapping, unmapping or progress reporting behave.

In the connect path, when logged-on credentials are not used, the code builds a MapDrive called Shredder. It fills in the user name, password, the "IPC$" share name and the computer's name or IP, then calls Map() and stores the Boolean result in x. After that it sets IsDomainLogin to true whether or not the map succeeded, and posts an ActionInfo progress report. That report's message reads the share name from Shredder and picks "successful." or " not successful." from x. In the cleanup path, guarded by IsDomainLogin, a second, fresh MapDrive also named Shredder gets only the share and computer, calls UnMap(), and reports the share as UnMapped. Nothing here is broken. The names are just misleading: "Shredder" is unclear in intent, and "x" says nothing.

I'll rename the MapDrive locals to drive in both places and the result to mapped. I keep them as plain locals rather than hoisting one MapDrive into a field shared by both paths, even though that is tempting. Today the unmap deliberately uses a fresh instance holding only share and computer, and sharing the instance would change what UnMap sees. That is a behaviour change, not a rename. For the same reason I leave the existing comments, the IsDomainLogin assignment, the odd leading space in " not successful." and the `== true` comparison alone.

Both variables are method locals, so nothing outside these two blocks references them, and no other file needs to change. The message strings must come out byte-for-byte identical. A test should pin down that the progress report text for a successful map, a failed map and an unmap stays exactly as before. It should also confirm that unmap still runs after a failed map attempt.